Rebinding the grid's data source keeps adding group-footer summary items, so they pile up across resets. Exporting to Excel produces a broken file when the title or sheet name contains characters like "&". Re-showing a column under a hidden nested band also fails to bring the parent band back. All three should behave correctly after repeated use.

ResetSummaryItem rebuilds summaries each time the data source changes. It never clears the group-footer entries it created earlier in GridView.GroupSummary, so each rebind appends duplicates. Before raising BeforeResetSummaryItem, I will walk GroupSummary from the end and drop every item whose ShowInGroupColumnFooter is set. Going backwards keeps the indices valid during RemoveAt. Items without a footer column are left alone, so summaries added by other code survive. The test should rebind and assert that GroupSummary holds exactly one item, for "单价".

The XLS export writes XlsSheetName into an attribute and XlsExportTitle into element text without any escaping. A "&" therefore yields XML that does not parse. I will pass both through EncodeXml, which the cell output probably already relies on; that still needs a look. The export test will use "销售 & 退货报表" and "华东&华南" and check that the file parses and the title round-trips.

The band helper returns as soon as any child band is visible. When showing, that child is the one just made visible, so the parent is never shown again. That early return should only apply when hiding. A test should hide and re-show a column under a two-level band and assert that it appears in VisibleColumns.